Multi-component searches and the wavenumber alignment step give wrong results. The combination search builds its combinations from the original database spectra and not from the copy that was just prepared with the third-spectra data. Separately, when spectra with different step sizes are aligned, each one's starting index is computed from the wrong reference and divisor. This shifts the spectra against each other. Both must produce correctly aligned, consistent matches.

Just before the combination search, aDatabaseSpectra2 is filled in, with DatabaseSpectraThird copied over. Yet CreateCombinations is still passed aDatabaseSpectra. So the prepared object is probably built for nothing, and the combinations are made from the wrong container. I'll pass aDatabaseSpectra2. I still need to check what else aDatabaseSpectra2 carries, beyond the copy in front of me, and confirm that CreateCombinations expects it.

In the alignment loop, aFirstIndex is Math.Ceiling((aMin - StartX) / aMaxDelta). That divides a wavenumber offset by the coarsest step, not by this spectrum's own StepX. The result is a count of coarse steps used as an index into the fine-step array, which is wrong whenever StepX differs from aMaxDelta. The index should locate aFirstWavenumber on the spectrum's own grid: (aFirstWavenumber - StartX) / StepX, rounded to the nearest point. That means Math.Round, not Ceiling, so floating-point noise does not push it one point too far. aStep already assumes aMaxDelta is a whole multiple of StepX, so the rounded start lands on a shared grid. A test should feed spectra with StepX values of 1 and 2 and different StartX, and check that the same wavenumbers are read from each. Another should check that a multi-component search uses the third-spectra data.